In the monitor view, the calls that fetch temperature, GPU usage and fan speed pick their sensor with bare numbers (7, 8 and 5). These are hard to read and easy to get wrong. Each request should plainly name the metric it asks for, so the code is easier to maintain and mismatches are easier to spot.

Right now the switch on dev.Value calls Card.GetMonitorData with literal selector arrays. Case 0 passes 7 and then reads Monitor.Temperature. Case 1 passes 8 and reads Monitor.GpuUsage. Case 2 passes 5 and reads Monitor.FanRpm[0]. Nothing ties those numbers to the fields being read, so a reader has to look up what 7 means. If the numbering ever shifts, the wrong metric could be fetched without anyone noticing. The Perf enumeration already has named members: Temperature, GpuUsage and FanRpm. I'll cast those to int in place of the literals. GetMonitorData keeps its int[] signature, so nothing else has to change.

This only holds if Perf.Temperature, Perf.GpuUsage and Perf.FanRpm really have the values 7, 8 and 5. I still need to check the enum's declaration to confirm. The 40/70 and 1500/2200 thresholds and the colour choice stay as they are. A test should check that each case still requests the same selector value as before and that the colour band results do not change.